The compression reader and its factory spell their password parameter "pasword", and the book downloader uses "courceId" and "CurrentCourceId" where it means course. These misspellings surface in public signatures, in IntelliSense and in any caller that passes arguments by name, which makes the API look careless and invites mismatched spellings in new code. The names should be spelled "password" and "course" throughout the compression and content services. Behaviour must stay exactly as it is: archives open and books download the same way.

Today SharpCompressReader has three public constructors, taking a Stream, a path or a FileSystemStorageItem, each with an optional "pasword". Each delegates to a matching private Initialize. The path overload opens the file with FileShare.Read and pushes it onto Disposables before the archive. The stream overload throws MethodAccessException if InputStream is already set, then stores the password and opens ZipArchive with ReaderOptions. None of that logic changes. The work is purely a rename of the parameter in every constructor and Initialize overload, including the chained this(password) calls.

In C# a parameter name belongs to the public contract because callers can use named arguments, so the interface has to move with the class. I rename the parameter on ICompressionFactory.OpenArchive and on its implementation at the same time, so the interface and the class agree. I considered leaving the interface alone and only fixing the implementation. It compiles, but named-argument calls would bind differently depending on the static type, which is worse than the typo. The same reasoning covers the book downloader. CurrentCourceId is a public property, so I rename it to CurrentCourseId, along with the courceId parameters in DownloadBook and DownloadBookAsync. IBookDownloaderService probably declares the property, so it needs the same rename. Any view model, binding or caller that uses the old names still needs a look, and that matters most for string-based bindings, which the compiler won't catch.

There is no runtime behaviour to test. The useful checks are that the solution builds, and that an existing test opening a password-protected archive through the factory still passes. If any test or caller uses named arguments such as pasword:, it has to be updated.